The payment and purchase pages are cluttered with casts that do nothing. Product names and descriptions are cast to string when passed to the cart and purchase calls or to the JSON parser. Text-changed handlers and the credit card picker do the same, and Unix timestamps already typed as long are cast to long again. These casts make already dense purchase code harder to read and suggest type conversions that are not happening. Please remove the redundant casts across these pages so the code says what it does, with purchase, payment and reporting behaviour left exactly as it is.

In this page, every purchase branch makes the same two calls. App.TorroToAPI.ItemsToShoppingCart adds the item to the cart. App.TorroToAPI.PurchaseItemsInShoppingCart runs only when VerifyResponse reports success for stage 1. Both calls pass the product name as (String)TorroToProduct.Name. Later, the confirmation code passes (string)TorroToProduct.Description to JsonConvert.DeserializeObject for a PlanDescription. If Name and Description are declared as string on the product model, which is probably the case, these casts are identity conversions. They do nothing at runtime and only make the long argument lists harder to scan.

The redundancy is not confined to this file. The payment page casts CreditCardList entries and e.OldTextValue to string before assigning them to the picker text and to _creditCardNumber, _cvv and _zipCode. The lock screen and support pages wrap ToUnixTimeSeconds() in (long), although that method already returns long. I want to clean all of these in one pass so the purchase and payment pages follow the same style, rather than fixing one call site and leaving its near-copies behind.

The approach is to delete the cast and leave each expression otherwise as it is. I am not restructuring the duplicated cart-then-purchase sequences into a helper, even though the repetition across branches suggests one. Doing that would change control flow in code that handles payments, and it goes well beyond removing noise. The other arguments keep their form, including Convert.ToInt32(...).ToString() for ProductId and Convert.ToDecimal for Price, because those really convert values. The ?? "" pattern on the ProductId string in the other page is outside this cleanup too. The (TorroToCustomData)TorroToProduct cast in the other page also stays, because it converts to a different type and may be needed.

Before removing each cast, I need to confirm the declared type of the expression. Any of TorroToProduct.Name, TorroToProduct.Description, the element type of CreditCardList, or e.OldTextValue could be object. In that case removing the cast would break compilation. That is at least a loud failure. The subtler risk is dynamic. With a dynamic argument, the call to ItemsToShoppingCart or DeserializeObject becomes dynamically bound, and overload choice moves to runtime. So I will check that each one is statically string before touching it. Null is not a concern. A null string cast to string is still null, so a product with no name or description reaches the API or the JSON parser exactly as before. The description parse failure path into the catch, which shows the plain name, stays the same.

The timestamp lines need the same care. _timeStamp is declared long, and ToUnixTimeSeconds() returns long, so dropping the outer (long) leaves the subtraction and the string concatenation producing identical text. The reported duration stays whatever it was, since the two reads are still taken back to back.

For verification, the first check is that the project builds with no new warnings. That alone confirms none of the types was object. Beyond that, a test of the purchase flow should pin down two things. First, ItemsToShoppingCart and PurchaseItemsInShoppingCart receive the same name string as before, including when it is null. Second, a product whose Description holds valid PlanDescription JSON still renders the formatted confirmation, while invalid JSON still falls back to the product name. For the payment page, rejecting an edit should still restore the previous text into both the editor and the backing field.